When two cardholders share a card number, deleting one holder's card can remove the other holder's card instead. SetPrimary can likewise pick another holder's card. Each operation should touch only the given holder's card, so that other holders' cards are left unchanged.

The instance Delete() on Cardholder_Card passes only Card_Number to the static Delete overload, and that overload matches on Card_Number alone. So if holders 7 and 8 both have card 1001, deleting holder 8's card can remove holder 7's row. SetPrimary has the same flaw: it looks up the card with FirstOrDefault on Card_Number alone, even though it receives cardholderId. It can then set the flag on another holder's card. I will not narrow the static Delete(cardNumber), because other callers may rely on number-only matching; that still needs a look. Instead, Delete() does its own lookup on both Card_Number and CardHolder_ID through CardholdersDataContextWrapper.DataContext. If no row matches, it does nothing.

SetPrimary's lookup gets the same extra condition, and its summary now says it does nothing when the holder has no card with this number. The test inserts card 1001 for holders 7 and 8 in the memory context. It then deletes holder 8's card and asserts that only holder 7 remains for that number.